In the troop army-setting screen, players can navigate onto the last level entry of the selected army type, which should not be reachable. Both the right arrow and position selection should stop one level earlier, and they should agree on where the maximum is.

Today the right arrow in aobjWayBtn stays visible while m_nSelectLV is below the length of m_pTool.m_apArmy for the selected army minus one, so the last index of that array is reachable. Select_Pos takes its nMaxLV as the full array length, which is already out of step with the arrow rule. I want both to treat the highest selectable level as length minus two. So the arrow hides once m_nSelectLV reaches that index, and Select_Pos uses length minus two as nMaxLV. The trailing entry probably exists in the data but must not be offered here. I am not editing the array itself, because other code probably reads it.

How nMaxLV is used after the negative-index branch still needs a look, to confirm it clamps or wraps against this value correctly. I also need to check arrays with only one or two entries, where length minus two is zero or negative. The left arrow's level-zero rule stays the same. A test should check that the right arrow hides at exactly length minus two, and that Select_Pos never yields a level above it.